Pages loaded in the browser host cannot get camera or microphone access in a useful way. The page the program was started on should be granted audio and video when it asks for them, since kiosk-style start pages depend on media such as video calls. Content from any other origin, for example an embedded frame pointing at another host, should be refused and see a NotAllowedError rather than hanging or being granted silently. This matters because the start page is trusted and arbitrary embedded content is not. The existing Chrome policy test should also cover this behaviour.

At present the chrome test starts the host with a file URL as the start page and checks the Chrome policy. Refused popups are logged and `window.open` returns null, and a `braroNoNative.webRTC.SetUDPPortRange` call is recorded as a preference. Media permission requests are not covered at all. Probably the host has no media permission handling, so the getUserMedia request is never answered, or gets whatever default CEF applies. What I want is a decision keyed on the requesting origin. When the requester matches the start URL's origin, both audio and video are granted. Any other origin is denied. Comparing origins is better than granting to every file page or to the top-level frame, because an iframe inside the trusted page has its own origin and must not inherit the grant.

The handler side lives in other files, probably a permission or media-access callback in the CEF client. It needs to log or otherwise produce the result without user interaction. It also has to handle the start URL being a file URL, whose origin is opaque or "file://", so the comparison has to treat that case deliberately. The grant should give both audio and video, not only what was requested, and that is fine here because the page asks for both.

For the test, I extend the existing chrome page instead of writing a new run, since starting the host is slow. The page calls getUserMedia for audio and video and logs the kinds of track it receives. It also embeds an iframe served by a small loopback TcpListener on an ephemeral port, so the frame's origin is an http one that differs from the file start page. The listener answers every request with a tiny HTML page that calls getUserMedia for video and logs the error name. The test waits for "frame media NotAllowedError" and then asserts "media audio video". This pins down both the grant and the per-origin refusal.